The helpers that build INSERT and UPDATE SQL text from a dictionary of column values produce broken or wrong statements for several value types. DateTime values are written in whatever format the current culture uses, so they fail or are misread on machines with non-US settings. Guid values are left unquoted in inserts and have no dedicated handling in updates. Byte arrays are not written as binary literals. The update builder does not write DBNull values as NULL. Statements should come out correct for these types no matter what the machine's regional settings are.

Both builders walk the dictionary with oDict.MoveNext() and switch on the value's runtime type name. For "System.DateTime" they pass the value through Operators.ConcatenateObject, which turns the date into text using the current culture. On a German or British machine that gives day-first or localized output that SQL Server may reject or read wrongly. The fix is to format explicitly as "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture. SQL Server reads that ISO 8601 form the same way whatever the session's language or DATEFORMAT, and it keeps millisecond precision. I have to cast to DateTime and add the System.Globalization using. I am choosing not to switch to parameterized SqlCommand here, because that would change the shape and callers of both methods. This change fixes the literals in place.

The insert path writes a Guid bare, which is not a valid token in T-SQL. It needs single quotes around it. The update path has no Guid case at all, so a Guid falls to the default branch. I will add an explicit quoted case there so both paths match.

Byte arrays need a new case in both builders: a 0x-prefixed hex literal made from BitConverter.ToString with the dashes stripped. An empty array then gives plain "0x", which SQL Server accepts as an empty binary value.

In the update builder, only a null reference currently becomes "=Null". A DBNull.Value coming from a DataRow goes into the type switch, and the default branch probably renders it as an empty or quoted value. Adding Information.IsDBNull to that check fixes it. The insert builder's null check is outside the part I am touching, so I still need to look at whether it handles DBNull the same way.

Tests should cover several things. A DateTime formatted under a non-invariant culture, such as de-DE, must still produce the ISO literal with milliseconds. A Guid must appear quoted in both INSERT and UPDATE. A byte array such as {0x01, 0xAB} must become 0x01AB. DBNull in an update must produce "=Null".